When users are synchronized to several target data sources and one of them cannot be reached, the result does not show every failed target, and the remaining targets are probably not processed. Each unreachable target should be named in the HTML report, and synchronization should go on to the next one. Otherwise one dead connection hides the state of every target after it.

`UsersSynchronizationAsync` takes a `DataSourceFinder`, a list of `DataSourceInfo` targets, a list of user ids and a cancellation token, and returns a result with `HtmlCode`. It walks the targets one by one. My reading is that a connection failure on one target probably escapes the loop or ends it, so only the first failure, or none, reaches the report. The fix belongs inside the per-target step. I catch the failure there, add a line with the target's `Name` to the report, and move on. I rule out checking reachability before the loop: a check can pass and the real work can still fail. I also keep cancellation separate, so that a cancelled token still stops the whole run and is not logged as one more unreachable target.

The test needs a main source that works and two alternative sources that cannot connect, such as PostgreSQL on 127.0.0.1 port 1, marked Ready so the finder hands them out. On the main database I define `dbo.smev_users_get` to return no rows, so the run gets past reading users. The test then asserts that both names, "первый" and "второй", appear in `HtmlCode`. Checking the second name is what proves the loop kept going after the first failure.